TableType on the DbServer table interface can only be read from .NET today, so managed callers cannot change a table's type through the interop. The property should be writable as well as readable on the table interface, with a matching setter on the coclass wrapper, so code can assign an OrgDbTableTypesEnum value directly.

The interface property TableType (DispId 0x60010045) declares only a getter, runtime-implemented with InternalCall, while neighbours such as ConnectionString carry both get and set on the same DispId. The type library probably exposes a put for TableType too, and the managed declaration just omits it. Without a setter, C# callers cannot assign it at all and would have to fall back to late-bound IDispatch calls, which is clumsy. I add a set accessor with the same DispId and the same MethodImpl attributes, plus [param: In]. No MarshalAs is needed since the value is an enum, unlike the BStr on ConnectionString.

The class wrapper's public virtual extern TableType (DispId 0x60020045) needs the identical setter, or the coclass stops satisfying the interface. Vtable order matters less under dispatch, but I'll check whether this interface is dual, because then the setter's position must match the type library. OpenOptions stays read-only. A test should set TableType on an open table and read back the same enum value.